When the character selector opens, the shape tab gets turned on too early in setup. Its listener builds the shape list before the rest of the panel (the other tab toggles and the scroll view offsets) is ready. The panel should start on the shape tab with everything initialized.

Right now the setup method registers the shape toggle's listener and then immediately sets ChangeShapeButton.isOn to true. That fires the listener, which calls SystemStateChecker.Instance.SetSystemGuided and then OnChangeShape. At that point ChangeFaceButton and the other toggles have not been looked up yet. _originBeginOffset has not been read from _scrollViewRect, and UpdateEndOffset has not run. OnChangeShape probably depends on some of that state, so this first build of the shape list likely works from missing or default values.

I'll move the isOn assignment so it comes after the offsets are captured and UpdateEndOffset has run, just before the explicit OnChangeShape call. I'll keep the existing comment with it. Removing the explicit call instead would be risky. If the toggle is already on, setting isOn does not fire the listener, and nothing would build the list. The double build stays as it is.

A test should open the selector and check three things: the shape tab is selected, the shape list is populated using the scroll offsets captured from _scrollViewRect, and nothing throws during setup.